In the BLE symbol-reading routine, the step that ends a read request on the device appears twice: once on the 15-second timeout path and once after the data arrives. The two copies can drift apart. Both paths should end the request the same way, and the ending should live in one place, since other algorithm modules have the same duplication.

Right now the read method in Dooku1 builds a DspCommand with the same commandId and an empty short array, passes it to dspSynchronizer.Update with true, and then calls Synchronize on the channel with SynchronizationType.Incremental. It does this in two places. One is the timeout branch, where it first unsubscribes CheckNotification and afterwards throws the BlackboardException. The other is the normal path, right before it returns the received bytes. The two copies are already written slightly differently: one is inline, and the other assigns the existing dspCommand local. That is exactly how drift starts.

I'll pull the three steps into a private static helper that takes the channel, the command id and the synchronizer. It needs no instance state, so static fits. Both call sites will use the helper. On the timeout path the order stays the same: unsubscribe, then clear, then throw. Palpatine6 and Dooku2 repeat the same pattern and should get the same helper. A test should check that the empty command is sent on both the success path and the timeout path.